In the summary view, an element whose rows qualify under both groupings (Title/Description and category/type name) shows up twice, once from each pass. Each such row should appear once, with its instances recorded, so the summary stops listing duplicate entries.

Right now elemList is grouped two ways, sumWi_noName by Title and Description and sumWi_Name by Inst_Category_Name and Type_Name. Each loop adds an entry for every group whose count equals rowsCount. The existing comment admits that a row qualifying in both groupings is added once from each loop. That is the duplicate. The second loop is the one that records the instances, so that entry is the one to keep. I skip the entry in the first loop, not in the second.

Before the first loop I build a set of every row in the sumWi_Name groups that reach rowsCount. The first loop then skips a group only when all of its rows are in that set. A group that overlaps only partly is still added, because the second loop would not fully cover it. I update the comment to match. A test should build rows that qualify in both groupings and check that they produce a single entry carrying instances. It should also check that a partly overlapping Title/Description group still shows.